The query library's filter-type and date-format enums have been renamed and consolidated, so the search dialog's operator setup no longer matches the current enum. The dialog should build against the current types again and still show the right operator choices: text-style operators for text and category filters, numeric comparisons for number filters, and before/after/is for date filters.

The dialog's switch fills `ddlSearchOperator` according to the column's `QueryFilter.FilterTypes`. Right now it refers to `Currency`, `Integer` and `DateTime`, which no longer match the enum. The other UI files moving at the same time point to the new names: `DateRange` becomes `Date`, `YesNo` becomes `Boolean`, `SupportRepresentative` becomes `SupportRepGroup`. So I'm updating the labels here rather than adding aliases to the enum. Aliases would keep two vocabularies alive, and every other caller is already moving to the new names.

`DateTime` maps cleanly to `Date` and keeps the before/after/is branch. The tricky part is that `Currency` and `Integer` both seem to collapse into a single `Number` member. `Currency` sat in the text-style group with `String`, `Category` and `MultiCategory`, while `Integer` had the less-than/greater-than/is branch. If I rename both, `Number` ends up as a case label in two branches of the same switch. C# rejects that, and it's ambiguous anyway. Before I finish I need to decide which branch `Number` belongs to, and probably drop it from the text group so numbers get the comparison operators. I should also check whether any other `FilterTypes` values handled further down in this switch were renamed. A test should check which operators appear in the list and whether `txtSearchString` is visible for each filter type, especially number and date.